When the empty WAV file content is the active one and its values get written back to the last selected entry, nothing is carried over. The client and report details a user types while no real file is selected are therefore lost. Those client and report values should reach the last selected entry. All other keys from the empty content should still be ignored.

Right now the wfcSignature block copies values from the current content wfc into the stored content of _Last_UC_FileWavEntry. It only copies keys that entry already has, and it skips ___DEVICE_RECT_GRAPHIC___. It also refuses everything when wfc is _WavFileContentEmpty. That blanket refusal keeps placeholder device and file data from overwriting a real entry, but it also throws away client and report fields. Those fields are not tied to a particular file, and users expect them to stick.

I'm keeping the guard rather than dropping it. I'm loosening it only for keys that start with "___CLIENT_" or "___REPORT_". The ContainsKey check on the target dictionary stays, so the empty content still cannot add new keys. The graphic-key skip also stays, and it is case-insensitive. StartsWith with no comparison argument is culture-sensitive and case-sensitive, which should be fine if these keys are always upper case. That convention probably still needs checking where the keys are defined. The loop already goes over a copy of the dictionary, so writing into the same dictionary stays harmless. The comment above the block needs rewording. A test should cover this: with the empty content active, client and report keys reach the last entry, and other keys, including device ones, leave it unchanged.